Conference types are named inconsistently across the client: some places talk about audio or video calls, others about point-to-point calls or virtual meeting rooms, and links request an MCU-specific media mode. Every call should be classified simply as point-to-point or multipoint, and links should join with audio and video.

Right now this link converter labels every link as ConferenceType.Point_to_Point. It also forces MediaOption.AVMCU and ignores whatever media option the settings hold. Elsewhere the same enum carries values like Audio, Video, Call, VideoConference and Virtual_Meeting_Room. So what a conference's "type" means depends on which converter produced it, and checks such as the Call test in ConferenceDto become fragile. I'm reducing the type to two members, PointToPoint and MultiPoint. I'm also dropping the MCU-specific media choice in favour of Video, which means joining with audio and video. Links stay point-to-point and keep a fixed media option rather than falling back to settings.MediaOption, so the only differences are the type's enum name and Video in place of AVMCU. CameraMuted and MicrophoneMuted still fall back to settings when blank and otherwise go through bool.Parse. Bandwidth handling is untouched.

The rename has to land everywhere at once. That means the other link, DTO and conference converters, the ConnectionSource and ConnectionType extension mappings, and the DTO's name check. Any stored MediaOption values in settings probably need a look too. A test should pin down that a link yields PointToPoint and Video whatever the settings' media option is, and that blank mute fields still take the settings values.